Two places map parameter type names to Revit specs, and they disagree. One accepts only mixed-case names such as Length, Angle, Number, Integer and YesNo. The other accepts only upper-case LENGTH, NUMBER, INTEGER and MATERIAL. Any unrecognised name silently becomes Text. Parameter lists should resolve type names the same way everywhere, without regard to case, so that a parameter does not get the wrong spec depending on where it is defined.

In this file, the private `SpecOf` maps the type strings "Length", "Angle", "Number", "Integer" and "YesNo" to `SpecTypeId` values by exact match. Everything else falls to `SpecTypeId.String.Text`. The shared-parameter code has its own `GetSpec`, which matches only "LENGTH", "NUMBER", "INTEGER" and "MATERIAL". So "LENGTH" in a family parameter list becomes Text, and Angle, YesNo and Material are each missing from one side. Patching each switch would keep the two copies drifting apart. Instead I'll put a single public mapper in `RvCommonFuncs` that compares case-insensitively with `ToUpperInvariant`. It treats null as empty, covers the union of names, and still defaults to Text. Both callers, `AddParameter` here and `ExternalDefinitionCreationOptions` in the shared-parameter code, will use it, and both private helpers go away.

Tests should check several things. "length", "LENGTH" and "Length" all give `SpecTypeId.Length`. "yesno" gives YesNo, and "MATERIAL" gives the material reference spec. Null and unknown names give Text. Family parameters that were already typed correctly should still get the same spec.